The load adapter rules that turn stored validation data into status results no longer build. The shared validation enums have been unified: states, results and calculation result types now use one common set of member names. The storage change helper now reports the affected business object IDs instead of a yes/no answer. The electrical braking ramp result type has also moved into its own namespace. These rules need to work against the new shared API while still producing the same status behaviour for motion profiles, mechanical systems and electrical brakes, so the status display keeps working.

These rules read raw integers from persistent storage, cast them to ValidationState, and fall back to an "uninitialized" state when nothing is stored. In the Then loops, an uninitialized object is skipped so the device keeps its earlier status. In the motion profile rule, any non-Valid state produces the invalid-motion-profile message with an "undefined" calculation type. A private mapping turns ValidationResult into CalculationResultType. It uses the old fine-grained members: Valid and ValidWithCalculationException give Ok, ValidWithWarning gives Warning, WarningNegativeTimeValues is raised to Error, and NotValid gives Invalid. Anything else falls to the default and throws.

The shared enums now have a smaller vocabulary. ValidationState uses Uninitialized instead of UnInitialized. CalculationResultType uses Unknown where it had Undefined. ValidationResult is reduced to Ok, Warning, Error, Unknown and an unset marker, __Uninitialized__. The neighbouring rules are moving the same way: the mechanical system rule compares against __Uninitialized__ and Error, and the motion profile rule maps a non-Valid state to CalculationResultType.Error instead of Invalid. So the old mapping cases cannot be kept. The natural mapping is Ok to Ok, Warning to Warning and Error to Error, which also removes the comment about the negative-time special case. The default that throws stays, so a Valid state with no stored result still fails loudly, as the existing comments intend. One thing I want to check: Unknown is not mapped, so it also lands in the default. I need to confirm that no writer stores Unknown for a Valid object.

For change detection, DoChangesContainRelevantChanges has given way to GetRelevantBusinessObjectIds. I could restructure Then to work only on the returned IDs. However, the condition method only needs a boolean, and Then already walks the objects itself. Calling Any() on the returned IDs keeps the meaning unchanged and keeps this step a pure API adaptation. Narrowing the work to the changed IDs would be a separate behavioural change.

The electrical brake result used to be addressed as a nested type under VS_ValidateElectricalBrakingRampData. That name is now a namespace under Shared.Load.ApplicationServices.MotionProfile. I import that namespace and refer to ValidateElectricalBrakingRampDataResult directly, both in the TryGetValue out parameter and in the CreateTstCalculationResult signature. The null-conditional handling of a missing brake result stays as it is.

The riskier part is the stored data. Storage holds plain integers that are cast to ValidationState and ValidationResult. If the unified enums assign different numeric values than the old ones, existing persisted values could be reinterpreted silently. I also need to check whatever writes FreeMechanicalSystemValidationResult and the state properties, so that they use the same enum. Some comments still say "UnInitialized" and "Undefined". Those are only wording, but they should probably be brought in line with the new member names. Other files in the same family (converter sum-state controllers and the other adapter rules) are being adjusted in the same pass.

Tests should pin down the following. Each of Ok, Warning and Error maps to the matching calculation type. A Valid state with no stored result throws. A non-Valid state yields Unknown with the expected message. An Uninitialized state leaves the device status untouched. A missing brake result gives Ok. The change condition returns true when a relevant property name appears in the change set.